On Mono, switching from one library item to another and back leaves the water temperature curve grid wrong. It shows the wrong number of points, or fails when the active point's position is beyond the other item's curve. Each item's grid should show that item's own curve.

The nested grid of curve points is bound through a binding source whose data source is another binding source, the one following the current library item. On Mono, moving to another item makes that inner source read its parent anew. It first raises a PropertyDescriptorChanged list change. The grid treats that as a brand-new list while its position still points into the old one. If the active row lies beyond the other item's point count, this goes wrong.

I'll override OnListChanged in DomainBindingSource and drop PropertyDescriptorChanged only when DataSource is itself a BindingSource. Top-level sources still pass it on, and the ordinary Reset notification that follows still refreshes the grid. The test should activate the last point, create a new item so the grid shrinks to that item's count, then return to the first item and pump messages. It then asserts the grid has as many rows as the original points again.